A few commands misbehave. After a sync, the success message prints the literal text "{msg}" rather than saying what was synced. PROCESSPOLYLINE builds arcs that sweep more than a half circle around the wrong centre. When it fails partway, it stays silent and still keeps whatever it had built. REFC also recolours layers of other xrefs whose names merely contain the chosen name, and names with characters such as parentheses break it. Each of these should just work.

The sync message is a plain string containing "{msg}" with no interpolation, so it prints that text as is. I'll append the handle being synced instead. In PROCESSPOLYLINE, the catch is empty and Commit sits in finally, so an exception is swallowed and half the solids are committed anyway. Moving Commit to the end of the try and printing ex.Message in the catch fixes both problems: the transaction is left uncommitted when it is disposed. A test with a degenerate second wall should show the error text and an empty model space. The arc centre code takes Math.Abs of the whole offset. When the bulge exceeds 1, the sweep 4·atan(bulge) passes π and tan(sweep/2) goes negative. The abs then flips the centre to the wrong side. Taking abs of the angle keeps that sign. A bulge-2 case (chord 100, radius 62.5) should give the exact sweep volume.

REFC builds its Regex from blkName + ".*". That pattern is unanchored and unescaped, so it matches NOT_XR|WALL and XR2|WALL, and treats "X(1)" as a group. I'll anchor it, escape the name, and require the xref "|" separator. Tests should cover those near-miss layers and a parenthesised xref name.